Several names and comments in the game's startup and launch-flag code describe things that are not true. The `-course` test flag is said to start the "nearest" course, but it starts the first one. The flag that takes the login-only path is held in a variable called "headless", which it has nothing to do with. The quit-time save comment and the updater comment give stale explanations. Anyone scripting test runs or maintaining this code gets misled about what the flags do. The names and comments should say what the code really does, with no change in behaviour.

Today, when `-client` is given, the code reads `-check-updates` into a local named `headless`. If it is set, it calls `Login`; otherwise it calls `Connect`. The value has nothing to do with headless mode, so I'm renaming it `checkUpdates`. The branch stays exactly as it is. The `-course` step calls `PlayerController.Local.StartNearestCourse()`, and the comment above it also says "nearest". As I understand it, the method starts the first course rather than picking one by distance. That is also why the comment says it doesn't depend on where the body spawned. So "nearest" is a lie in both the method name and the comment.

For the course method, I'm renaming it to `StartFirstCourse` rather than just fixing the comment. The name is what every caller reads. I also shouldn't make it actually find the nearest course, because test runs rely on starting a course no matter where the player spawned. The rename has to happen on `PlayerController` itself, and every other caller of `StartNearestCourse` needs updating. I still need to search the project for those. The rest is comments only. `OnApplicationQuit` saves while the server's clients are still connected. Its comment should give the real reason, which is that quitting shuts the NetworkManager down and drops the clients, not the `SaveEverything=false` detail. The `-worldmenu` comment should stop referring to a "polish step". The `Installing` case should say "update script" rather than "batch", probably because the relaunch script isn't only a batch file.

Nothing here should change behaviour. So the checks are that the project compiles after the method rename, and that `-course` still starts a course from any spawn point. `-client` with `-check-updates` should still go through `Login`, and without it through `Connect`. A server quit should still run `SaveAll` while `_net.IsServer` holds.